The repayment-schedule business class RepayMast and its neighbours in the Loan library need tidying. The Loan layers should build without Windows Forms, and each RepayMast lookup (by schedule ID, or by loan and account master IDs) should have one definition that callers rely on.

In this file, RepayMast has two thin read wrappers after post. fillByID creates a RepayMastDB and forwards the dataset and rPayMastID. fillBylnAddsancMID does the same with lnmastID and acmastID. Neither adds any business rule. RepayMast is becoming a partial class in its main file, so its members can be split across files. If these wrappers also exist in another part, or are placed there, keeping them here would probably give duplicate member definitions. So I am taking them out of this part and leaving only post. That is better than renaming or keeping two copies that could drift apart.

I still need to check that one definition of each fill method remains on RepayMast, with the same parameters, so existing callers still compile. The other Loan files are dropping their System.Windows.Forms using, and DispTrackDB is changing from internal to public partial. A build of the Loan project should confirm there are no duplicate or missing members. A test should check that both lookups still fill a RepayMastDS through RepayMast.